When a roof drawing's type is switched to a flat roof, it does not end up with the flat-roof default mounting system. It should get the LANDANEX east-west racking at a 30° tilt, so users start from a correct setup instead of one chosen for the previous roof type.

The Dachart setter decides whether a default mounting system is needed. That happens when none is set, or when the roof moves between flat and pitched. The check compares the new value with the current Me.Dachart, so it has to run before MyBase.Dachart is assigned. The trouble is that GestellsystemManager.getDefaultGestellsystem(Me) is also called at that point. It receives the drawing while it still carries the old roof type, so the default is probably picked for the wrong class of roof.

I'll split the decision from the construction. I keep the comparison where it is and only record the outcome in a local flag. I build the default after MyBase.Dachart = value, so the manager sees the new type. Changes within the same class still keep the current system.

I'll also assign the result to Me.BaseGestellsystem instead of Me.Gestellsystem. The expected state is a LANDANEX base system from which the Ost-West Gestellsystem follows, so the default probably belongs at the base level. Whether that assignment really derives the right Gestellsystem still needs a look.

The test will use a fresh DatenDachzeichnung, which has no system yet, and set it to FLACHDACH. It should assert three things: BaseGestellsystem is LANDANEX, Anstellwinkel_grad is 30, and Gestellsystem is FlexOstWestAufstaenderung.